The headless host can press UI buttons by name, but a test cannot touch or drag on the game scene itself. Tests need to tap and drag at screen points, and at objects the camera shows, so that gameplay driven by raw pointer input can be exercised end to end.

BuildUi currently creates the Canvas with Make.Child<Canvas>, so it probably has no RectTransform. Nothing full-screen sits behind the UI to catch pointer presses on the scene. I want the scene's pointer input to arrive the way it does in the game: through a full-screen graphic placed under the canvas. So I build the canvas object by hand and give it a RectTransform before adding the Canvas. Then I add a SceneInput child whose RectTransform is anchored from zero to one, so it stretches over the whole canvas, and whose Image is the graphic the raycast hits. I keep it in a static field so tests can reach it. It sits before DragItem and the popups in sibling order, so it stays behind them.

The catch is that every other picture and label would also take raycasts and swallow taps meant for the scene. Buttons are pressed by name anyway, so Finish turns raycastTarget off on every Graphic except the one carrying SceneInput. New Tap and Drag helpers in Player drive the mouse frame by frame. A test should tap an object through Camera.main and check that the scene reacts, and check that a drag arrives at its end point.